The class behind the LocalAgent's mock commands ("mock status", "mock enable", "mock disable", "mock connect", "mock connect --replace") has a garbled, unreadable name. That name spreads into the control hosted service's constructor parameter, its field, its XML doc comment and the service registration. It hides what the class does, which is control the mock runtime, and makes the code hard to search and review. Please give the class and everything that refers to it a clear, descriptive name. The control commands, their response codes and the runtime behaviour must stay exactly the same.

Right now `LocalAgentControlHostedService` takes a `MockRuntimvalteVeller` through its primary constructor and keeps it in `_mockRuntimvalteVeller`. It uses it to answer the mock control commands: `GetStatus()` for "mock status", `EnableAsync` and `DisableAsync` for enable and disable, and `ConnectAsync(false/true, …)` for "mock connect" with and without "--replace". Each result goes through `MockResponse` with a fixed code string such as "mock-status" or "mock-connected". The type's summary says it runs state changes through the shared `MachineCommandQueue` and reads status directly. So it is really a controller for the mock runtime, but its name is unclear and doesn't say that. The `<param>` doc on the hosted service repeats the odd spelling.

I'll rename the type to `MockRuntimeController` and rename the parameter, field and doc param to match (`mockRuntimeController`, `_mockRuntimeController`). I'm choosing a plain rename over keeping the old type and adding an alias or a wrapper. An alias would leave the confusing name in place. A wrapper would add a layer with no behaviour. Extracting an interface might be useful later, but the container registers the concrete type, so a rename is the smallest change that fixes readability.

Other places have to change at the same time. The class declaration and its constructor need the new name, and its source file should be renamed to match. The `services.AddSingleton<…>()` registration in `LocalAgentHost` has to use the new type, or the hosted service will fail to resolve. I'll search the solution for any other use of the old name, such as tests, other consumers, or logging categories built from the type name. Those probably exist only where the compiler would catch them, but any string-based reference would not be caught and needs a look. The command strings, the response codes and the `_descriptor.Pid` handling stay the same. So do `ConfigureAwait(false)` and the cancellation token passing, so nothing changes on the wire.

Tests should pin down that behaviour stays the same after the rename. The host's service provider should resolve `LocalAgentControlHostedService` with `MockRuntimeController` as a singleton. Each of the five mock commands should still return a successful response with the same code ("mock-status", "mock-enabled", "mock-disabled", "mock-connected"). "--replace" should still reach `ConnectAsync` with `true`, and an unknown command should still produce "unknown-command".